While files are arriving on the new PC, the receiving screen shows only the total size and then jumps straight to 100 % once the files are in. Users need to see real progress during the file part of a migration, as the sending side already does.

The interop class already has send-side status calls, GetSendFileStatus and GetSendFileStatusEx, which the old PC uses to drive its bar. It has no receive-side equivalent, so the receiving page's comment says it can only show the total and jump to 100 %. The engine DLL probably tracks received bytes too, so I'll add a GetRecvFileStatus import that takes the byte count by ref. I'm using the same Cdecl, Unicode declaration as its neighbours, and a single ref long because the page only needs a received count to set against the total it already gets from the status callback. I still need to check that the engine actually exports this symbol with a matching signature. A missing export only fails at call time with an EntryPointNotFoundException.

On the page, I'll poll this once a second with a DispatcherTimer. The timer stops when the total is zero. It stops driving the bar once app progress starts, and that state is reset when preparing restarts. A test should check that the reported byte count rises toward the total and never goes past it.